The shared types, enums and debug tracing still live under the `Misc.Jalronex` namespace. Everything else is meant to sit under `Misc.Intellispec`, so callers end up importing both names. I want all of it to live under `Misc.Intellispec`. The point is that code, including the thread helpers' error and abort tracing, refers to one consistent namespace and builds without dangling references to the old name.

The helper threads in `Misc.Threads`, `WaitAllHandledThread` and `WaitAnyHandledThread`, catch exceptions inside their delegates. On `ThreadAbortException` they trace an "ABORTED!" line through the fully qualified `Misc.Jalronex.DebugOut.TraceLine`. On any other exception they trace "ERROR: " plus the message, then pass the exception to `Misc.Exceptions.DefaultExceptionHandler.Handle` and rethrow if it returns true. `ThreadInterruptedException` is swallowed without logging. Once the declarations move from `Misc.Jalronex` to `Misc.Intellispec`, these fully qualified calls will no longer resolve. That includes `DebugOut` itself, probably, though I still need to confirm where it is declared. Since the names are written out in full rather than imported, only updating the qualifier to `Misc.Intellispec` fixes them. The trace text and the exception-handling flow stay exactly as they are.

The same rename has to reach every declaration and `using` directive in the project. Some files end up importing `Misc.Intellispec` twice, or importing it while already inside that namespace. Those redundant lines are harmless, but they are worth tidying later. The real check is a clean build with no remaining `Jalronex` references. Anything that serializes these types by full name also needs a look, because stored data may still carry the old type names.